When a player falls in a match, the kill feed on clients shows nothing. The server counts the kill for the killer but does not keep who killed the fallen player or with which weapon. So clients cannot show a line naming the victim, the killer and the weapon's icon. Every client should get a kill-feed line when any player dies, built from the synced player records, so players can follow the match.

Today OnPlayerDied runs on the server and only increments Kills on the killer's record. It does this when the damage source's Instigator is an IControllable other than the victim and that controllable has a record. Nothing is stored on the victim's record, and clients never react to a death, so GameBridgeComponent.AddKillMessage is never called. I want the server to write KilledByID and KilledByWeaponID onto the victim's record in the same branch that credits the kill. Those values then replicate with the record. I read PlayerRecords[player.ID] directly, which assumes every dying player has a record. That probably holds but still needs a check.

On the client I subscribe to player.Died in OnRecordControllableSynced when the world is not the server. That is the point where each record and controllable pair becomes known. The client could use the DamageSource it receives in the event, but that may not match what the server decided. So I read the record instead. The record's fields may arrive after the Died event fires, so I post the read to World.Context for the next frame. Within that posted read I skip the line if KilledByID is null or the killer has no record. The icon comes from the weapon's m_weaponDetails in the game database. I also need to check whether re-syncing a record can subscribe the handler twice. A test should kill a player after spawn and check that the feed line names the victim and the killer that the victim's record names.